The store page no longer builds against the reworked core and dialog APIs. The confirmation dialog now takes its preview text through a different parameter, and backup modes have new names. The page's add-to-store and backup-selected flows need to compile and behave as before.

Right now StoreViewModel passes its package preview to Dialog.ConfirmWithOptions through an `info:` named argument. For the backup of selected packages it calls `_backup.CreateAsync` with `BackupMode.SelectedPackages`. The dialog and the BackupMode enum have been reworked elsewhere. UpdatesViewModel now uses `details:` for ConfirmWithOptions and `BackupMode.Selective` where it used to pass SelectedPackages. BackupViewModel maps All to Full, ActiveOnly to Critical and ByCategory to Selective, and renames Dialog.Info's `ok:` to `success:`. So this page probably fails to compile until it follows the same names.

The fix is just renaming. The preview goes to `details:`, and the selected-packages backup uses `BackupMode.Selective`. I am not changing the progress reporting, the cancellation check or any other argument. Selective is the only equivalent the other callers use, so I don't think I need to remap anything more. Other pages that call these APIs still need checking. A build is the main test. After that, check manually that the add confirmation shows the preview text and that a selected-package backup still exports only the chosen packages.